The two conversions from ArtikliDto to Artikli, the instance method and the static one, each build the object into a local variable and then return it on a separate line. That extra step is noise in code that is meant to be kept in step by hand. Both should return the built object directly, with no change in behaviour.

Right now ToArtikal() and the static ToArtikal(ArtikliDto dto) each construct an Artikli through its constructor plus an object initializer, store it in a local named art, and then return art. The local does nothing else, so it only adds lines to two methods whose doc comment already asks readers to compare them side by side. I want each method to return the new expression directly. That keeps the constructor arguments and initializer assignments exactly as they are, including the instance version's Rabat = 0 and the static version's Cena = dto.Cena, so the output objects do not change.

I am not merging the two methods or having one call the other, even though the "keep both in step" comment hints at it. Their initializers differ, so merging would change behaviour, and that needs its own decision. The reverse mapping below stays as it is. A round-trip test that sets every DTO field and checks each mapped property on both paths would lock in that nothing shifted.